The class-slot data type misspells its weapon fields as `primary_weaperon` and `secondary_weaperon`. The typo spreads to every caller, the slot loader and saver, and the tests, which makes the code harder to read and search. The fields should be spelled `primary_weapon` and `secondary_weapon` everywhere, with saved slots and behaviour unchanged.

ClassInfo holds each slot's profile, name, two weapon indices with their modes, and equipment. The weapon fields carry the misspelling "weaperon". The Game slot loader and saver clamp these fields to 0..4. GameController packs them into ClassStats and uses the primary one to pick a sprite. GameStreamSimulator passes both to UpdatePlayerUnit. The test that checks clamping and persistence builds and reads the slot through the same names. Because these are plain public fields, the rename only compiles if every reference changes together, the test included.

I'm renaming the members rather than adding correctly spelled aliases, because aliases would keep two names alive for the same data. The stored keys ("pw", "sw") stay as they are, so existing saved slots still load. The test asserts exactly what it asserted before, under the new names: a weapon index of 7 is clamped to 0, a mode of 5 is clamped to 0, and a name longer than 15 characters is cut.